The Pro tool tests repeat the same steps almost line for line: open the tool from the tool menu with a restored purchase, wait for it to come in, tap OK, and wait for the main screen to return. The Fluid and Bokeh tests spell this out inline. Mask and Tattoo use a shared helper that cannot do anything between opening and OK. The waits also differ slightly from test to test. I want one shared path that every Pro tool test uses, whether or not it does something in the tool before OK, and it should wait in the same way each time.

There are four Pro tool tests today. FluidDragBendsThePhotosSideAndOkKeepsIt and ParticleBrushPaintsOverThePhotoAndOkKeepsIt each call WithRestoredPurchase themselves. Each one opens the tool menu, runs StartComponent, waits for the component to be found, does its drag, taps OkButton, and then waits up to 30 for MainComp. MaskKeepsThePhotoInsideItInItsOwnColours and TattooOpensOnATattooThatOkPutsOnThePhoto call OpenProToolAndOk<T>. That helper does the same open, settle and OK sequence, but it takes no action, so the two tests that need a drag cannot use it.

The settle checks have drifted apart. Fluid waits on its FAnimationForFade and on OkButton.IsComponentAnimation. Bokeh waits on comp.IsComponentAnimation, and after tapping BtnNext it waits for OkButton to be visible and still. The helper reads IsComponentAnimation through ProgramFixture.Field<bool>, gets OkButton by reflection, and waits only for it to stop animating. Nothing stops a fifth tool from picking yet another set of checks.

I will replace OpenProToolAndOk with a generic UseProTool<T>(name, use). It keeps the reflection approach. T is only known to be a DrawableGameComponent, so IsComponentAnimation and OkButton cannot be reached directly. Inside WithRestoredPurchase it opens the tool. It waits until the component exists, its IsComponentAnimation is false, and the OK button it fetches is not animating. Then it calls the optional action, waits for OK to be visible and still, taps it, and waits for MainComp. I prefer a single helper with an optional action over keeping two helpers. The open and OK steps then live in one place, and the callers hold only what is particular to each tool. Fluid's extra wait on FAnimationForFade is specific to that tool, so it moves into Fluid's action and does not go into the helper. Bokeh's drag, BtnNext tap and wait stay in its action, and the helper's visibility wait replaces the one Bokeh had of its own.

There are a few edge cases. The OK button is fetched once, inside the settle predicate, and that same reference is reused after the action runs. This is right only if the tool keeps the same OkButton instance the whole time, which is probably the case but deserves a look in FluidComp and ParticleComp. Mask and Tattoo, and now Fluid, also gain the visibility wait before OK. If OK starts out visible in those tools, this costs nothing. If one of them only shows OK after some step, the test would time out and not tap an invisible button, and that is the better failure. The assignments inside the predicate need the settle wait to run before the action, so the action always receives a non-null component.

No production code changes. Only the four tests move to the helper, and the old helper is deleted so there is a single path. The Fluid and Bokeh call sites no longer call WithRestoredPurchase or OpenToolMenu directly.

The tests should still pin down the same results as before. Fluid's drag has to change more than a hundredth of the pixels. Bokeh's stroke has to change more than a thousandth. Mask has to keep its colour split, and Tattoo has to show a distance greater than 1. Each test must also still end with MainComp back, through the helper's final wait. If these pass unchanged, the refactor has kept what each test checks while making the waits consistent.